The guild slot reel misbehaves in two ways. With an odd number of slot prefabs, the upper wrap limit sits inside the range the slots occupy rather than one spacing above the highest slot. Centring on a chosen index also shifts the slots the wrong way. Both should place and wrap slots consistently for any prefab count.

In `Init`, `_topBounds` is integer half the prefab count times `DistanceBetweenSlots`, and `_bottomBounds` is derived from it. With four prefabs this gives bottom -200 and top 200. The four slots sit at -200 to 100, so top is exactly one spacing above the highest. With five, bottom is -100 and top is 200, but the slots run from -100 to 300. The top limit therefore falls inside the band, and wrapping that compares against it probably misfires. That other use still needs a look. I'd rather keep the existing bottom computation and then redefine `_topBounds` as `_bottomBounds` plus count times spacing. That yields 200 for four, which is unchanged, and 400 for five. The comment needs correcting to match.

In the centring loop, `choice` uses `i + delta`, which moves the reel opposite to the intended direction, so it should become `i - delta`. The non-negativity guard of adding `count` now covers positive `delta` up to `count` instead of negative, and the comment should say so. A test should pin top minus bottom to count times spacing for both odd and even counts. It should also check that the chosen index lands at the centre position after the shift.